On the dungeon map, the links between map points sometimes come out in the wrong places, because node positions are read before the panel's horizontal layout has placed them. Links should always start from the points' final laid-out positions. Separately, the base move value should be editable in the Inspector.

Right now CreateLinks calls FindEffectiveRows and then waits only until the HorizontalLayoutGroup on mapPointsPanel reports isActiveAndEnabled. After that it freezes the layouts and reads node positions for the links. Being active and enabled does not mean the layout pass has run, though. Unity rebuilds layouts later in the frame, so on the frame the group becomes enabled, the children can still be at stale or default positions. The links get built from those positions, and because the layouts are then frozen, nothing corrects them. The fix is to add a WaitForEndOfFrame after the WaitUntil, so the layout pass of that frame has finished before anything is read.

Another option is to call LayoutRebuilder.ForceRebuildLayoutImmediate. That one would rebuild this group and its nested child layouts immediately, but I prefer waiting for the frame to end. I also update the comment to match. A test should check that link endpoints match the laid-out node positions on the very first build.

Unrelated to this, baseMove has a Range attribute but is a private field, so it never shows in the Inspector. Marking it SerializeField fixes that. basePow is in the same position; I leave it alone for now, but it probably needs a look.